The parameter names on a few members of the analytical model update code are cryptic abbreviations or carry stale suffixes: the constructor takes things like UpdateG, UpdateS, PropDel, ImportLvl and m_doc, and the family-loading helpers use rfaPath1, NewSect_name, Newsymbol and NewSectFname. They read like fields or types, break the usual lower-camel convention for parameters, and make the code hard to follow. I want these parameters to have clear, descriptive, conventionally cased names so the intent is obvious at a glance. Behaviour must stay exactly the same.

Right now the AnalyticalModelUpdate constructor takes ten arguments, several of which have names that hide what they mean. UpdateG and UpdateS are copied into the UpdateGeometry and UpdateSections properties, PropDel into _propagateDeletion, ImportLvl into _importNewlevels, and m_doc into m_MSToRevitModelDoc. The m_ prefix on a parameter suggests a field, and the PascalCase names look like properties, which invites confusion with the members they are assigned to. TryLoadFamilySymbol has the same problem with rfaPath1, NewSect_name and Newsymbol, and getNewFamMapInfoIndex takes a list of MSFamilyMappingInfo called NewSectFname, which is a list of mapping entries, not a name.

I'm doing a pure rename of parameters: uiDocument, updateGeometry, updateSections, createNew, propagateDeletion, importLevels for the constructor; rfaPath, symbolName, symbol for TryLoadFamilySymbol; and matches for getNewFamMapInfoIndex, since the doc comment describes it as scanning candidate entries for one with a FamilyPath and IsDefaultSection. Renaming parameters doesn't change signatures by type or position, so positional callers keep working. I'm not renaming the fields or the method getNewFamMapInfoIndex itself, even though its casing is off, because that would ripple into call sites I'd want to review separately and keep this change minimal. Renaming the constructor parameter to updateGeometry while the property is UpdateGeometry is fine in C# since casing differs and there's no this. ambiguity issue.

Edge cases: any caller using named arguments, such as UpdateG: true or NewSect_name: x, would break at compile time; I still need to search the project for such usages, and for reflection or serialization that depends on parameter names, which is probably not a concern here. Inside each method every reference must be updated consistently; the out parameter symbol must be assigned on every path, which the LoadFamilySymbol call already does. In getNewFamMapInfoIndex, the null check, Count check, loop bound and index accesses all need the new name, including the parts of the body further down that I haven't touched yet.

Since behaviour is unchanged, testing is about confirming nothing shifted: the project must compile, and a test of getNewFamMapInfoIndex should still return -1 for null or empty input, the index of the first entry with a path that is marked default (2 in the documented example with paths on 0 and 2 and only 2 default), and the documented fallback otherwise. Constructor flags should still map to the same properties and fields.